In the daily-price adjustment of the channel reservation logic, the loop over `channelRooms` names its loop variable `rese`. The enclosing code also uses `rese` for whole reservations, so a reader of this block cannot easily tell a single room's reservation entry from the reservation as a whole. The per-day price redistribution and its running totals are delicate, and that ambiguity makes the block harder to review and easier to break.

Please give the loop variable a name that clearly says it is one channel room. Behaviour must not change at all: same prices, totals, comments and warnings.

The block walks `channelRooms` and, for each room, redistributes `roomStayTotalPriceAfterTax` across the room's days. It saves the room's `ResePriceValue` into `roomStayPriceValue` and then resets it to zero. For each entry in `ChannelRoomPriceDate`, it either splits the total evenly by the day count (when the saved value is zero) or in proportion to that day's price. Each day is rounded to two places and added back to the room's `ResePriceValue`, to `dailyPriceValue`, and, as a delta against the old price, to `channelResePriceValue`. The room then gets the new dictionary, a comment and the `DailyPricesAdjustedByIntegrationService` warning. The loop variable for all of this is `rese`, a name that elsewhere in this code means an entire reservation. That is the only problem: the logic is correct but reads as if it touched the outer reservation.

I am going to rename the variable to `channelRoom`, since it names exactly what the collection holds. I considered alternatives such as pulling the body into a helper method or replacing the loop with LINQ. I am rejecting them because the loop mutates the element and also feeds two outer accumulators, `dailyPriceValue` and `channelResePriceValue`, so moving it out would mean threading those totals through parameters and would widen the change. The neighbouring per-room-type adjustment elsewhere gets the same treatment, with `reservationByRoomType` renamed to `roomTypeReservation`, so this stays a pure naming cleanup.

The things to check are mechanical. Every occurrence inside the loop body has to be renamed: the read and reset of `ResePriceValue`, both uses of `ChannelRoomPriceDate` (the iteration and the `.Count` in the even-split branch), the accumulation, the dictionary assignment, `AddDailyAdjustComments` and `AddWarning`. I also need to confirm that `channelRoom` does not shadow an existing local in the enclosing method, which would stop compilation. Any `rese` used after the loop must keep referring to whatever it referred to before.

Since nothing in the behaviour changes, existing tests should pass untouched. Tests worth having would pin both paths. With a zero room price, 300.00 over 3 nights gives 100.00 each. With the proportional path, days of 90, 100 and 100 against 300 become 93.10, 103.45 and 103.45. A test should also check that the warning and the comment are attached to each room.